When the tree-sharing panel is deactivated, the pending guest invitation is supposed to be saved before the invitation cache is cleared. Today the cache can be cleared before the save finishes, so the invitation can be lost. Switching guests can also fail on an empty saved entry.

In the `_isActive` setter, deactivation calls `SaveGuestInvitationDataAsync()` without awaiting it and then calls `ResetSavedInvitationCache()` right away. The save therefore races with the reset, and it can read an already cleared cache or the wrong guest. A setter cannot await, so I plan a small `async void` helper. It awaits the save for `SelectedGuest`, passed in explicitly so the save doesn't depend on state that changes during the await. Only after that does it reset. Because this is `async void`, an exception would crash the app, so I catch and ignore failures there; a failed save still moves on to the reset. After the await I check `_isActive` again, so that if the panel was reactivated in the meantime, its fresh cache is not wiped.

Separately, when the selected guest changes, `_savedComposeDictionary.TryGetValue` can succeed but yield a null entry, and `data.Email` then throws. I will add a null guard. With it, a null entry skips the email comparison and the `LoadComposeForGuest` call. I still need to check that the save accepts a guest argument. A test should show that deactivation keeps the saved data intact until the save completes, that quickly reactivating keeps the cache, and that a null dictionary entry does not throw.